Chat messages that contain characters such as <, > or & do not show up as typed. A message like "1 < 2 & 3 > 2" can be cut short, lose text, or be read by the chat page as markup instead of plain words, both on the sender's side and the receiver's. Incoming messages are also labelled with the name and group of whichever user is currently selected, not the user who sent them. Text should appear exactly as the sender typed it, with the sender's font styling kept, under the real sender's name.

Today the send path wraps `msg` in a styled div with the font family, size, colour and `GetFontStyleString()`, and puts the raw text straight inside. On the receive side, `message` goes to `thismeg.Message` unchanged. So any <, > or & in the text reaches the web page as markup. The same receive code fills `thismeg.Name` and `GroupName` from `ParamStatic.nowSelectedUserMode`, which is wrong when the message comes from someone other than the selected user.

On send I escape &, < and > in `msg` before wrapping it, with & first so the other entities are not escaped twice. The byte-length check against 1000 then counts the escaped form, so text heavy with these characters hits the limit a little sooner. That seems acceptable. On receive I cannot just escape the whole string, because that would also break the sender's style div. So I match the expected shape with a regex: a div whose style holds only word characters, spaces and a few punctuation marks, wrapping a body. I keep that style, HTML-decode the body so text the sender already escaped is not escaped twice, then escape it again myself. If the shape does not match, for example a message with no wrapper or with unexpected style characters, the whole message is escaped as plain text inside an empty-style div. For the name I look up `ParamStatic.GetUsersById(fromuserId)` and fall back to the selected user if the lookup returns null.

A test should send "1 < 2 & 3 > 2" and check that the receiving page gets `1 &lt; 2 &amp; 3 &gt; 2` inside the styled div, with the sender's name and group. The existing plain "hi", empty-message and over-length cases should still pass.